The DWG bit reader and writer name their operations inconsistently. The same operation goes by different names in different places: variable text, for example, is read and written under one name here and another elsewhere. Short abbreviations sit beside long descriptive names, and pointer writers do not say that they write a reference. The model code that reads and writes group values, owners and entity fields is hard to follow and easy to get wrong. I want one consistent vocabulary for these stream operations across the model code, with the bytes read and written unchanged, so existing DWG files still round-trip.

The group value code switches on GroupValueType and calls the bit reader and writer for each case. Handle-as-string and plain string values go through ReadVariableText and WriteVariableText. Bytes use a bare br.Read() and bw.Write((byte)value). Int64 uses ReadBitLongLong. The four pointer kinds are written with WriteSoftPointer, WriteHardPointer, WriteSoftOwnership and WriteHardOwnership. Nothing is wrong with the logic. The issue is that the stream API is being settled on one naming scheme, and this file still uses the old names.

The cause is naming drift. Elsewhere in the model, the same stream operations appear as ReadText, ReadVariableText, ReadBD, Read2B, ReadBL, ReadHandle and ReadHandleWithAction. Written out, these become ReadString, ReadBitDouble, ReadBitPair, ReadBitLong, ReadHandleReference and ReadObjectReference. The overloaded Read() and Write(byte) are the worst case here, because they hide what is encoded. ReadRawByte and WriteByte say it directly. The pointer writers gain a Reference suffix, WriteSoftPointerReference and the like, to match the reading side.

I could keep the old names as aliases and leave this file alone. But then callers would mix both vocabularies, which is the confusion I want to remove. So I update every call site directly and keep the edit to one-for-one renames with no reordering. The record layout depends on fields being read and written in the same order on both sides. Any reordering would shift every later field.

Some cases need care. The handle-as-string path still parses the text with DxfHandledObject.Parse and registers SetResultBufferValue through AddReferenceResolution. On write, a null object still becomes string.Empty before the string is written. Pointer values are still passed uncast-checked, so the writer decides how a null reference is encoded. The ByteArray and ObjectId reads still throw NotImplementedException. EmptyToBeDiscarded still reads nothing and writes nothing. I need to confirm that ReadInt64 reads the same encoding ReadBitLongLong did, and that ReadRawByte and WriteByte match the old Read() and Write(byte) exactly. If any of these differ, this is a format change rather than a rename.

The other model files that use the stream move over together: the sub-entity class name, owner handles, the reference path items, the section entity and the underlay reference. The public geometry reader and writer wrappers also now forward to the new names. I still need to check any remaining callers of the old names across the project.

A test should round-trip a result buffer through the writer and reader, with one value of each supported type. That means a string, a byte, an Int64, a handle-as-string including a null object, and each of the four pointer kinds. The test should assert that the values come back equal and that the byte stream matches output produced before the change.